Today the Ok button in the edit dialogs closes the dialog with OK whenever its click handler forgets to reset the result to None. That means a missed failure path can accept bad input. Ok should close only once the handler has actually succeeded.

In frmOkCancel, AddButtons creates btnOk with DialogResult.OK, and the class summary says Ok closes with OK unless its handler sets None. Several designer-built edit forms do the same, and their btnOk_Click handlers set DialogResult to None on each failure path. It is an opt-out scheme, so every early return has to remember to reset the result. One that forgets lets a failed validation close the dialog as if it succeeded.

I'm flipping it to opt-in. btnOk gets no DialogResult, and each handler sets DialogResult.OK as its last statement, after the data is committed. I do this in the base AddButtons and update the summary, and I do it in every form that wired OK in the designer. Their comments get reworded, and where a handler reset to None I may drop that line.

Derived frmOkCancel dialogs whose okClick never sets OK would stop closing, so each caller of AddButtons still needs a check. Any path that should close, such as a no-change save, must reach the final assignment. A test should confirm that failed validation keeps the dialog open and that a valid Ok returns OK.